Imported status and reason codes that use the other system's (011's) spellings, such as InstrumentAverage, CalibrationDrift, CEMSMaintenance or DA_2_CED, are not recognised by the enum in Lantarel.Common.General that maps names to MC_ method codes. Each of these names should resolve to the matching existing MC_ code so that such records are classified correctly instead of failing or being dropped. The existing names must keep their current values.

This enum already holds alias members that point at MC_ values, for example DataPartiallyAvailable = MC_InsufficientData and NAReportedCombustionBtuFuelMC = MC_DataDoesNotExistInDBValid. So it acts as a name-to-code table as well as a list of codes. The incoming data uses a different set of names: substitution methods, calibration and maintenance states, malfunction reasons and the DA_n_CED codes. None of them exists here, so a lookup by name probably finds nothing for them. The other enums touched in this effort (CalGasLevel, CalAnalyzerScale, CalOnlineStatus, DailyQATestScaleEnum, DailyQATestGasLevelEnum) gain 011's spellings in the same way, though some of them also gain new numeric values.

I follow the existing alias pattern and do not build a separate dictionary. The enum already does this job, and it keeps all the spellings in one place next to their codes. Each new name only points at an MC_ member that already exists, so no new numeric value is introduced. Some names are spelled oddly, such as DrifUp and MaxPotentialSubstituion. I keep them exactly as spelled, because matching by name needs the exact text. Many aliases share a value: several calibration names go to MC_Calibration, and four names go to MC_DarsMalf. That matters in the other direction. Turning one of these values back into a name with ToString or GetName may return any of the names that share it, and GetValues returns the value more than once. Any code that writes out names or loops over the members still needs a look, because it could change its output.

A test should parse each new name and check that it gives the intended MC_ value, for example DA_2_CED gives MC_Substitute_AvgXHrsBA and CalFailure gives MC_OOC4xPS. It should also check that the existing members keep their values.